A scripted command with a number missing, an extra word, or a word where a number belongs ("click", "slide musicVolumeSlider loud") should not break a run. Today the number parsing is unguarded. Such a command should be refused with a message, and the run should go on.

Right now the command loop reads numbers with float.Parse on args[i]. A bare "click" indexes past the end of args, and "loud" fails to parse. Either way an exception probably ends the run instead of a refusal. Extra words such as a third token after click's two coordinates are silently ignored. I want each numeric command to accept only exactly the expected count of numbers. So I put a check into a when guard on each case: it tries float.TryParse with NumberStyles.Float and the invariant culture, and fills a number array. A command that fails the guard falls through to the default refusal, which is the path for unknown commands. I prefer this to wrapping each call in try/catch because malformed input gets the same refusal as any unknown command. Negative values like -40 still parse, "wait" with no argument is still allowed, and "slide" needs exactly two words and parses only its second word as a number.

The test in StartTests sends "click", "click 0 -40 x" and "slide musicVolumeSlider loud". It expects exactly three "unknown command" refusals in the output, and then it waits up to 10 for the menu scene (Player.CurrentScene == 1) to show that the start continued. I also reword the class summary so it describes this case.